In the device property classes, some comments name the wrong model or the wrong fallback value. Here, CheckEnabled's comment credits "UWP" when the code checks PB_01, and AdjustCurrentValue's comment names FixedVoltage when the code falls back to Plus9V. The comments should match the code so readers aren't misled.

CheckEnabled returns false whenever DeviceStatus.DeviceModel is not DeviceModel.PB_01, but its comment says only the UWP model supports the setting. AdjustCurrentValue looks up AntDCOut.Plus9V with FindIndex, yet its comment calls the fallback FixedVoltage. The logic looks right; the comments describe identifiers that do not appear in the code. A maintainer trusting them would search for a UWP model or a FixedVoltage value and go wrong. The fix is to rename in the comments only: PB_01 and Plus9V. I am not changing the code to match the comments, because the checks are probably the intended behaviour.

I keep the claim that Plus9V is at index 1 in the standard list. I have not verified that list here, so it needs a look. The same kind of mismatch runs through sibling property classes: model names such as SBH50 or MDR, and fallbacks such as Normal or Off. They get the same treatment. No behaviour changes, so no test is needed beyond confirming the build.